The list screens no longer match the current TControl API. The delete prompts use message types and response values it does not define, and the add-item menu case uses an old name. Consumables, operators, drivers, spare parts, services and language cloning should build again and keep their behaviour: Cancel aborts, OK deletes or clones.

Right now the consumable list builds its delete confirmation with MessageInput.eTypeMessage.Question. Its callback aborts when the response equals eResponse.Cancel, and its supplement-menu switch handles eSuplimentMenu.Add to call EditConsumable(-1). The sibling screens carry the same pattern under other names: Confirmation and Question, Cancel, Add, AddNew and Update. All of them should move to one vocabulary in the same pass, probably because the enums in TControl changed. The prompt's buttons are set through CustomMenu.Left as "Cancel" and CustomMenu.Right as "OK".

The dialog's response enum now seems to be positional, so the check should compare against eResponse.Left, the button labelled Cancel. I should not look for some other cancel value. Every other response still falls through to the delete, as the comments describe. The dialog type becomes Information, New replaces Add, and Edit replaces Update. A test should confirm two things: pressing the left button returns without deleting, and the New menu item opens the editor with -1.